In the easy memory puzzle, tapping the card that is currently flipping again during its turn animation can start a second flip on it. This leaves the board out of sync before the match comparison runs. The card being turned should ignore taps until its flip has fully settled, matching how the other cards are already locked.

Today, when a card is tapped, the handler in puzzlegameEasy loops over the children of "bg_box" and disables the Button on every child whose name differs from trans.name. The tapped card is skipped on purpose. There is an early return near the top, but the lines I have only show its `return`, not its condition, so I can't rely on it to guard the moving card. That leaves the turning card clickable while DOLocalRotateQuaternion runs. A second tap on it can queue another rotation and re-enter the comparison logic.

I'll keep the existing loop unchanged. I'll disable trans's own Button next to it before the rotation starts, then re-enable it in the same final OnComplete callback where the other cards are turned back on, so both unlock together. I'll update the comment to match. The hard variant needs the same pair of changes, and the other difficulty scripts probably do too; those still need a look. A test should tap the same card twice mid-flip and check that only one flip and one comparison happen. I also need to confirm that every completion path, for both match and mismatch, reaches the re-enable and doesn't leave the card stuck disabled.